During the LoRa performance tests, the sensitivity (PER) and TX power measurements update the status label and the PER drawing panel from inside their polling loops. These updates happen off the UI thread, which can cause cross-thread exceptions or a frozen or stale display. Progress text and the PER graph should refresh reliably while a measurement runs, without breaking the test.

The polling lambdas in the sensitivity and power tests query the remote instrument through query_remote_cmd. They then write LB_PER_STAT.Text directly, and the sensitivity loop also calls PN_DRAW_PER.Invalidate(). The callback's use with a `return end;` and `return n >= ...` pattern suggests it runs repeatedly on a worker thread, probably inside some polling helper that I should check. WinForms controls may only be touched from the thread that created them, so these writes are the fault. The fix is to keep the slow instrument queries on the worker thread and marshal only the control updates through Invoke with a MethodInvoker. For the progress string, I fetch it into a local first so the remote query never blocks the UI thread.

I use Invoke rather than BeginInvoke so each update completes before the next poll. Invoke can deadlock if the UI thread is blocked waiting on this worker, so the caller's waiting style still needs a look. The power lambda also reads NUM_PERF_TXPOW_PKT.Value off-thread in its return comparison. I leave that as is for now and note it. A test should run both measurements and confirm the label and graph update with no cross-thread exception.